The HTML sanitizer and plain-text conversion need firmer guarantees. Uppercase markup such as IMG, SRC or ONERROR must be cleaned the same way as lowercase. Data URLs should stay only where they are embedded images. Converting HTML to text must keep the words inside links.

Today HtmlHelper.Sanitize, with the second argument set to true, already keeps href and title on anchors. It drops onclick, keeps entity-encoded hrefs and removes an href that decodes to a script scheme. Every existing case uses lowercase tags and attributes, though. I need to confirm that event-handler detection ignores case, so ONERROR on an IMG is removed. The surviving markup should keep its original casing, giving IMG SRC="b.png", and should not be lowercased.

Data URLs need two rules. A data:text/html href on an anchor should be dropped, leaving a bare a tag. A data:image/png src on img should pass through unchanged. I'll put these three cases in one assertion so each rule is checked against the others. For TextFromHtml, a separate test should check that an uppercase P is stripped, that the anchor's inner text survives, and that the spacing around it comes out as "See our shop now". Whether the helper itself needs changes to pass these tests still needs a look.